The platform object interfaces are being reshaped, and this class no longer fits them. Reading `ProvidedPlatformType` through an `IPlatformObject` reference is no longer clean: it is probably ambiguous or hidden now. The three wrapper type names, "CoreAdapter", "Device" and "Platform", need to be exposed as instance members rather than compile-time constants. The class should build against the new interface layout. Recent-hardware lookup, serial-number matching and seeker-based platform search must keep working exactly as before, and the same type-name strings must still be reported.

Right now the class declares `CoreAdapterWrapperType`, `DeviceAdapterWrapperType` and `PlatformNGType` as public `const` strings. Three places read `ProvidedPlatformType` straight off an `IPlatformObject`-typed value:
- the recent-hardware query when a new platform is processed,
- the type check at the top of the serial-number comparison,
- the `FindPlatform` predicate that pairs registered items with available, assignable platforms.

After the interface rework, that direct member access is probably ambiguous or no longer visible on `IPlatformObject`. The sibling files show the same pattern: every such access goes through `IPlatformObjectBase` instead. The constants probably have to become instance properties because an interface now expects these names as members, and a `const` cannot satisfy that.

I keep the change small. I cast to `IPlatformObjectBase` at each access point rather than adding a forwarding member on `IPlatformObject`. A forwarding member would bring the ambiguity back, and the other call sites already use the cast, so the code stays consistent. For the type names, an expression-bodied property returning the same literal keeps the values identical and fits an interface contract.

The risks are these:
- The cast throws if some `IPlatformObject` does not also implement `IPlatformObjectBase`. `IPlatformObject` probably derives from it, but I still need to confirm that.
- Inside the `FindPlatform` lambda the cast runs for every candidate, so one odd object would break the whole search instead of just failing to match.
- Any caller that used the old constants through the class name, in a `switch` label, an attribute argument or another `const`, will no longer compile. Those callers need an instance, or a shared constant they can read. I have to search the project for every use of the three names.
- Elsewhere, `FindAll` now seems to return a sequence, which is why `Count` becomes `Count()`. `NewMessageWithModuleName` is called without `this`. Both belong to the same interface reshape.

Tests should pin down four things:
- The three properties still return "CoreAdapter", "Device" and "Platform".
- The serial-number comparison still returns false when the registration's platform type differs from the object's type.
- The recent-hardware lookup still filters by the new platform's type and name.
- The seeker-based search still returns only an available, assignable platform of the seeker's type whose name matches the registered item.